Parsing the question database does not work. The database's root is an array of questions, and the code reads it with AsArray, integer indexing, .Value and .AsInt. The JObject type it is declared as does not fit that usage. Gameplay, the database formatter and the tests must all load and read questions the same way, so rounds can pick questions again.

Today GamePlay.Start parses the output of MainGameManager.Instance.LoadQuestions() with JObject.Parse. It then walks questions.AsArray.Count, collects each entry's ["category"].Value, and later pulls a JObject q out of questions[currentQuestion] to read rightAnswer, type and difficulty with AsInt. Those accessors are the SimpleJSON JSONNode API, not a JObject's. A JObject also models a JSON object, while the questions file's root is an array. So the declared type and the way it is used disagree. The fix is to switch the field, the parse call and the local q to JSONNode and leave the reading code as it is.

The test helper Play.Right, the questions-database test and JsonFormatDb have the same JObject/AsArray mix, so I am changing them together. JsonFormatDb also writes questionId and id through AsInt, which needs a mutable node, and JSONNode allows that. Other JObject uses probably exist and still need a search. The test should pin that the logged database parses as an array of 12, that db[7]["questionId"] is 7 and that db[11]["id"] is 11.